The error notice for rejected instruments still builds its card and body text with the old ContainerWithBackgroundHorizontal and Container layouts. Other ExpressFit screens are moving to the current presentation vocabulary. This notice should render with the same information-style layout so it looks consistent.

Today this view model builds item1 with CreateLayoutContentViewModel using LayoutTypes.ContainerWithBackgroundHorizontal. The text body uses CreateTextViewModel with LayoutTypes.Container. It sets an Error thumbnail, and the supporting text depends on whether ConcernedSide is monaural. The sibling error screens built the same way are being switched to LayoutTypes.Information for both the card and its text. Other screens are also renaming ProgressStates, EarSide and FooterButtonType values. If I leave this notice on the old layout names, it would look out of place, and it may not compile if those layout types are being retired. I haven't confirmed whether they are.

The change here is only the two layout arguments, both becoming LayoutTypes.Information. ProgressStates.Error stays as it is. The monaural and binaural text choice, title and content wiring also stay untouched. I still need to check that the factory handles Information for both the layout-content overload and the text overload. A test should pin down that both ConcernedSide cases render with the Information layout and keep the correct supporting string and Error thumbnail.